The add-flow tool breaks on machines that are not fully set up. If the Reports folder under C:\Tosca_Projects\ToscaCI is missing, the form can fail while loading instead of showing an empty module list. Creating a configuration fails when the module's project folder does not exist yet. The generated configuration file declares an encoding that does not match its bytes, so tools that load it straight from disk reject it. The workspace and ToscaCIClient warnings appear only when the configuration file is missing. Users should get a working form, a readable file, and every relevant warning.

Right now AddFlow_Load passes the hard-coded Reports path straight to GetDirectories and builds the module list from the result. If that folder is absent, the listing probably throws before the form is usable. This is a fresh machine, not a real error. A missing Reports folder only means there are no modules yet, so I guard the call with Directory.Exists and fall back to an empty list. The foreach over lstDir then just does nothing. I prefer this to a try/catch around the listing because a catch would also hide real failures such as access problems.

The create-file handler writes under "C:\Tosca_Projects\ToscaCI\" plus cmbModule.Text. That is the project folder, not the Reports folder the modules come from, and the existing comment already says WriteAllText throws if that folder is missing. Calling Directory.CreateDirectory(initialPath) just before the write fixes this. It does nothing when the folder already exists and creates any missing parents. I also update the comment so it describes the new behaviour instead of the failure.

The XML declaration is built by hand with encoding="utf - 16". That is not a valid encoding name. File.WriteAllText without an encoding argument writes UTF-8, so even a correctly spelled utf-16 would not match the bytes on disk. XDocument.Parse on a string that has already been read does not rely on the declaration, which is probably why the current test passes. A reader that loads from the file, like XDocument.Load, has to trust the declaration. Declaring utf-8 makes the header match what WriteAllText produces. I leave the hand-built text and the missing escaping of field values alone here. That is a separate problem, and the comment about it still holds.

The warning block is nested wrongly. The checks for Eltera.tws and ToscaCIClient.exe sit inside the branch for a missing configuration file. So when the file exists, a machine without the workspace or client gets no warning at all, which is exactly when the user is about to run the command. I close the first if right after its MessageBox and make the two existing-file checks siblings, so each warning shows on its own. The paths and message texts stay the same. I drop the comment that described the old nesting, because it would now be wrong.

For tests, the AddFlowTests case that fills "3", "Login" and "ID1\n\nID2" should read the configuration with XDocument.Load(Configuration) instead of parsing text that has already been read. That checks the file as it sits on disk, declaration included, while still asserting the surrogate IDs, the single ExecutionType and the "File generated:" message. More tests are worth adding: the form should open with an empty module list when the Reports folder is missing, and creating a file for a module whose folder does not exist should succeed and create that folder. The workspace and client warnings need a check that they appear even when the configuration file exists, though how the harness catches message boxes still needs a look.